The cloud storage clients share base-class request helpers and a transfer counter whose names say nothing: AL, W, eJ, eu, mA and the field rct. Anyone reading the upload and download code has to rely on comments to learn that rct holds the bytes already transferred, or that AL sends a request. That makes resumable transfers hard to review and easy to get wrong. These members should have descriptive names across every client, with no change in behaviour, so the resume logic reads plainly.

In this client, the large-file upload uses rct in three ways. It checks rct < size to decide whether any parts remain. It adds part.l() to rct after each part sends without throwing. It resets rct to 0 once the upload finishes. The download path calls eJ(true), eu(true), AL(url, 1, "", false) and mA() in a finally block, then W(requestBody, true). The other request path calls AL and W with false. The names are opaque. The comments carry the meaning: "rct counts the bytes already sent". I want the code to say this itself, so I am renaming the shared members rather than adding wrappers. Wrappers would leave the cryptic names in the base class, where they would still be called.

From the call sites, AL sends a request built from a URL, a method code and a text body, so it becomes SendTextRequest. W stores the response body into the supplied buffer, with a flag that differs between download and normal calls, so it becomes StoreResponseBody. eJ toggles download handling and becomes SetDownloadMode. eu becomes SetFollowRedirects. mA always runs in finally after a download, so it becomes EndDownload. rct is the offset at which a transfer resumes, in both directions. It becomes transferOffset. The Dropbox client uses it for an open-ended Range header and the upload-session cursor. The Drive client parses it from the range response.

This is a pure rename, so every subclass must change together. That includes the blob, Dropbox and Drive clients and the base class where the members are declared, plus any other callers. I still need to search the rest of the project for leftovers. The comments that still say "rct" should probably be updated too. Tests should confirm that nothing changed in behaviour. A resumed large upload with the offset already at size should skip straight to finishing. The offset should reset to zero after completion. A failed part should keep its part number.